The scrollbar layout code for the child window uses two local variables whose names are misleading. The one called "height" actually holds the vertical bar's width, and the one called "width" holds the horizontal bar's height. This makes the sizing logic hard to follow and easy to break. The names should say what the values mean, and the behaviour must stay exactly the same.

In the layout routine, both locals start at VC.SCROLLBAR_WIDTH. cntrBarWidth is set to zero when dx <= 0, which means the horizontal bar is hidden, and it is then subtracted from vscBar.Height. cntrBarHeight is set to zero when dy <= 0, which means the vertical bar is hidden, and it is subtracted from hscBar.Width. So each name describes the opposite bar's dimension, or perhaps the corner box, which is unclear. The comment about each bar shrinking only when the other bar is shown is correct, but the names don't match it. I'm renaming cntrBarHeight to vscBarWidth and cntrBarWidth to hscBarHeight, so each one names the bar whose presence it tracks.

This is a rename only. I leave the conditions, the subtractions, the bar positions and the picCorner logic alone. The two variables are local, so nothing outside this routine needs to change. A test, if there is one, should check that the bar sizes stay the same in all four show/hide combinations. For example, with only the vertical bar shown, hscBar.Width is Width minus the bar thickness and vscBar.Height is the full Height.